Merging one customer into another leaves both Balance and YTD wrong. The merged-away customer keeps its old balance even though its invoices have moved, and the target's balance does not include them. After a merge, both customers' balances should reflect the invoices each one actually owns.

MergeCustoomer moves the "from" customer's records to the target. It then runs a no-op update on cust so that CustUpdate recalculates the target. The comment there claims this also recalculates totals, but the invoices are moved with their triggers off. The result is that the balance side never follows the invoices. With F1 at 25 and T1 at 5, the target should end at 30 and the source at 0, yet the stored Balance and YTD stay stale. I'll keep the no-op update, since it still rebuilds the names. After it, I'll call CalcCustBalance for tUID and again for fUID, both using a new local `result` out parameter.

I have to recalculate the source customer as well, not only the target. Otherwise it keeps a phantom balance. I'll also correct the comment so it stops promising that the update fixes the totals. A test should merge two customers that each have open invoices. It should check that the source ends at 0/0 and the target at the summed 30/30 for Balance and YTD.